The patrol behaviour for moving platforms is hard to read. Its fields, parameters and locals have cryptic abbreviated names such as `_iop`, `i`, `sel`, `ca`, `b`, `v`, `t1` and `t2`. Each time someone touches the platform-riding or tweening logic they have to work out what these names stand for. I want the class to read clearly, with names that say what each value is.

This is part of a wider naming cleanup across the gameplay scripts. It must not change how platforms move, loop, delay or carry items standing on them.

The class does two things. `Init` takes the item's config, stores it, and picks a movement path depending on whether a `Rigidbody2D` is present. The collision handler looks at the contacts with any `IGameItem`. If one contact has a normal of exactly (0,-1), it copies the platform's vertical velocity into the other body's velocity and leaves the horizontal part alone. The two movement methods each build a pair of linear tweens, one out to `patrolTo` and one back to the start, and chain them in a DOTween sequence. The sequence loops forever when `patrolLoop` is set and plays once otherwise.

None of that is wrong for this task. The problem is naming. `_iop` holds an `ItemInfo`, so I'll call it `_itemInfo`, and `Init`'s parameter becomes `itemInfo`. In the collision handler, `sel` records whether a downward-facing contact was found, so it becomes `downwardContact`. `ca` becomes `contact`, `b` becomes `body`, and `v` becomes `velocity`. In both movement methods, `t1` and `t2` become `toTarget` and `back`. The rope code gets the same kind of cleanup in parallel, so the style stays consistent across these scripts.

For the tweens, I'll declare each `Tweener` where it is assigned. The current pattern declares both as null and assigns them on later lines, which adds nothing. I also considered folding the tweens straight into the `Append` calls and dropping the locals. I'm not doing that, because the order in which they are created matters. In `MoveDefault`, the return tween reads `transform.position` when it is built. That happens before the sequence starts moving anything, so that value is the home position. In the physics path, `source` is read from the rigidbody before either tween exists. Keeping two named locals built in the same order as today makes that ordering obvious. The existing comments about when the start position is read stay next to the code they describe.

The edge cases are the ones a rename could quietly break. `_itemInfo` is private and not marked for serialization, so renaming it should not affect saved scenes or prefabs. I'll still search the project for `_iop` to confirm nothing reaches it by reflection or string lookup. Renaming `Init`'s parameter would break any caller that passes it by name (`i:`), so those call sites need a check. The collision logic must stay exactly as it is. That means the early return for non-`IGameItem` objects, the break on the first matching contact, and assigning only the y component. The comments above those lines stay accurate after the rename.

Beyond the rope script, nothing else should need to change. The public surface of this class is just `Init` with the same type, plus the Unity message methods. `OnCollisionExit2D` and the rest of the file keep their current behaviour. Any references there to the renamed field need the new name, and the compiler will flag any I miss.

Because this is meant to change no behaviour, a test should confirm that nothing moved. In a play-mode test, a patrol object without a rigidbody should reach `patrolTo` after the delay plus completion time and then return to where it started. With `patrolLoop` off the sequence should stop there, and with it on it should keep cycling. A rigidbody-driven platform should do the same through its body's position. An item resting on top, with an exact downward contact normal, should have its vertical velocity match the platform's while its horizontal velocity stays unchanged.